Each of several dialog source files ends with an extra block that extends `dialogManager` with code to open that dialog. Opening logic ends up spread across unrelated files, each with the same long `using` list. Each dialog file should hold only its dialog, and the manager should own how its dialogs are opened.

Right now each dialog file ends with a second `WindLDR.DialogManager` namespace block. It implements a partial method on `dialogManager`: `OpenPrintSettings`, `OpenPrintSettingsFBD`, `OpenPLCProgramConfiguration`, `OpenSDMemoryCard`, `OpenOperandDataEdit`, `OpenCommunicationSettings` or `OpenExDataRegisterSettings`. Each sets `shown = true`, constructs the dialog in a `using` block, and usually maps `ShowDialog()` to `result`. The comment "built once that dialog compiles" suggests these were staged in while the dialogs were still being brought in. I am removing all of these trailing blocks so the dialog files contain only their dialog.

The main risk is that these are `partial void` methods. If a declaration stays and loses its only body, the compiler drops every call without error. `shown` would stay false and callers would quietly fall through to whatever fallback they have. So the same change has to give these openers a home beside `dialogManager` itself, or remove the partial declarations and call the dialogs directly. I still need to check which declarations and callers exist.

Some details must carry over:
- The operand data edit dialog gets `MainControllerMakeConnectionWithPLC` and `MainControllerCloseConnectionWithPLC` wired up, and its `DialogResult` is passed through.
- The SD memory card dialog takes `Application.StartupPath`, `OperatingMode.Program` and the `verify` callback.
- Communication settings and ex data register settings ignore the result.

A test should confirm that each open call still shows its dialog and reports OK-based results as before.